The product enums are spelled inconsistently across the Verwaltung forms. The same product shows up as STROM, strom or Strom, as GAS or gas, and as SMART_METER or Smartmeter, and the gas member of Produkttyp is written both as GAS and as Gas. Every caller, including the mass status change form, should use one agreed spelling: Strom, Gas and SmartMeter for enumProduct, and Strom and Erdgas for Produkttyp. Nothing should change at runtime. The same product must still pick the same workflow, the same status list and the same visible fields.

In this form, a switch over the product string ("Strom", "Gas", "Messung") counts the selected delivery points, collects their tariff-group statuses and sets enumtype. Two LINQ queries then pick the first workflow in workflowManager whose Type matches the power or gas product, and take its GetStati() for statiWO and statiGO. If every selected status for a product reads "Abgerechnet", the combo box gets its list from ASRepository.Current.GetStati(Produkttyp...) instead of from the workflow. Finally, SetVisible enables the power and gas sections according to the counts.

All of this refers to members such as enumProduct.STROM, enumProduct.GAS and Produkttyp.GAS. Other forms already use enumProduct.Strom, strom, Smartmeter or Produkttyp.Gas for the same things. I am settling on one canonical set of names, so every call site has to follow it.

I could add alias members with the old spellings that point to the same values. I am not doing that, for two reasons. It keeps the inconsistency alive. It would also break a switch statement, such as the one in the Kooperationsvertraege user form, if it ended up with case labels for both spellings, because two labels with the same value are a compile error. Renaming the call sites is the only clean option.

The gas member of Produkttyp becomes Erdgas, not Gas. I have to be careful here, because enumProduct.Gas and Produkttyp.Erdgas will sit next to each other in this file, and the two are easy to swap. The string literals "Strom", "Gas" and "Abgerechnet" are data values, not enum names, so they stay as they are. Several places cast the enum to int, for example in the Kooperationsvertraege form, or pass it to services. That means the numeric values behind the renamed members must not move. I still need to confirm that in the enum definitions. Every other file that uses these members has to move in step: the Firma form, the Stromabnahmestelle and Smartmeter lists, the Tarifzusatz dialog, the Lanneno product toggles, and whatever else uses these enums.

For tests, the build itself catches any leftover old spelling. Beyond that, a test should confirm that mixed power and gas selections still resolve the power workflow and the gas workflow to the right status lists. It should also confirm that GetStati(Produkttyp.Erdgas) returns the gas statuses for the "Abgerechnet" case, and that the integer values of the renamed enumProduct members are unchanged.